When the SagePay notification fails, the redirect to the error page carries an Error text that always loses its first character. Operators reading the error page get a clipped message. The full text should be passed from its first letter, still capped in length.

When error is not empty, the redirect URL's Error parameter is built as error.Substring(1, …) plus "...". Starting at index 1 drops the first letter. The count is 199 when the text is over 200 characters, otherwise Length − 1, so everything after the first letter fits unless the text is over 200 characters. A one-character error becomes just "...". The root cause is an off-by-one start index, probably written as if the text had a leading separator. I'll start at 0 and take 200 characters when the text is longer than 200, otherwise the whole text. The cap stays and the "..." suffix is still always appended. I'm not trimming anything else, since there's no sign the text has a prefix.

A test should send an Error status that makes updating the order fail. It should check that the redirect still matches the error-page pattern ending in "...". It should also check that the Error value contains the URL-encoded first line of the actual SQL exception message, from its first character.